The offline service browser export writes its Excel workbook through an OLE DB connection string that points at a fixed absolute path on one server's drive. Outside that machine the export fails or writes somewhere other than the copy just prepared. The export should write into the workbook copy prepared under the configured application path, so it works wherever the site is installed.

Earlier in the method the code copies a workbook to a location under the AppPath setting, and that path is held in outputFilename. Then it builds the Jet OLE DB connection string with a literal data source, a D: drive path under Inetpub, commented as hardcoded. So the rows probably go into that fixed file rather than into the copy just made. Any deployment not laid out exactly like that fails, and the copy is never filled.

The fix is to build the data source from outputFilename. I keep the provider and the Extended Properties for Excel 8.0 with HDR=YES unchanged, and I fix the comment so it says what the string points at. Reading the setting again here would risk the path drifting from the copy step. A path with spaces may need a look, since it is not quoted inside the connection string. A test should check that the export fills the copy under the configured path.